When I create a sync group from a player that is currently showing live video, the other picked players are moved onto their recordings and aligned, but the leader stays on live. The whole group, leader included, should end up on recorded playback so it actually plays in sync.

Right now the leader, playerTileView, is inserted at index 0 of createSyncGroupView.Presenter.Players only after the foreach loop has finished. The loop is where each picked player that is live, or whose range differs, gets adjusted and has ContinuousPlayback copied from the leader. So the leader never goes through that handling, and a live leader stays live. The fix is to insert the leader at index 0 before the loop rather than after. It still comes first in the list handed to the waiting list, and it now gets the same treatment as the others. I prefer this to a separate leader-only branch because that would duplicate the loop's logic.

I need to check that the leader compared against its own range or settings is harmless. Copying ContinuousPlayback onto itself changes nothing. I also need to confirm that the presenter's list cannot already contain the leader, or it would appear twice. Removal from the old group still happens afterwards. A test should start with a live leader, create a group, and assert that the leader ends on its recording, sits at index 0, and appears only once.